The scripted command console can only tap a key for one frame and can only send left clicks. That leaves a script unable to hold a key down across several steps or to right-click an object, so behaviour bound to a held key or to the right mouse button cannot be driven from a script. The wanted outcome: `key KEYCODE` keeps working as a tap, but can also take `down` or `up` to hold or release the key. `click OBJECT` can take `right` to send a right click. The help text should describe both.

Today the `key` case parses the KeyCode case-insensitively, calls `Host.PressKey` and then `Host.Step()`, which gives a one-frame tap. The `click` case calls `Host.Click(a[0])` with no button, so every click is a left click. Scripts have no way to hold a key across frames or to use the right button, even though the trick input on `MouseButtonsPad` responds to a right click. Today the tests reach that path by building a `PointerEventData` by hand.

I keep the one-argument forms exactly as they are, so existing scripts still tap and left-click. For `key`, an optional `down` or `up` sets the held state through a Host call that takes a bool, and it does not step. The script then controls timing with `wait`. For `click`, an optional `right` maps to `PointerEventData.InputButton.Right` and is passed to a `Host.Click` overload that takes the button. This needs `UnityEngine.EventSystems`. Both Host members have to exist with those signatures, and I still need to confirm them in the Host code. Any other second word throws `ArgumentException`. I still need to check that the command loop reports such an exception rather than crashing. Unlike the KeyCode, the words `down`, `up` and `right` are matched case-sensitively. The failure message for a click gains " for a right click" when an argument is given, since `right` is the only one accepted.

The tests should pin down two things. First, a left click on `MouseButtonsPad` must not start a trick, while a right click does start one and adds to the score once it finishes. Second, a key held with `SetKey` stays down over several run steps until it is released.